The admin tests share one signed-in admin client across the whole class through the fixture, and the fixture gives tests no way to set up inventory. Tests cannot open a plain admin connection and sign in (or fail to) themselves. They also cannot join a device and get its location, or put a tool at that location. Each test needs its own admin session and enough fixture help to build device and tool scenarios on its own.

Right now the fixture's SignedIn takes an optional password, opens an unsecured NetTcpBinding channel to the "admin" address, and asserts that AdminLogIn as "superuser" succeeds. Join is private, so a test has no way to put a device under the organisation and get back its inventory location. The test class reaches a single shared mService.Admin. That means callbacks and login state leak between tests, and tests that need a device or tool have nothing to build on.

I'll split the channel opening out into Plain(), which opens an admin channel without signing in. A test can then call AdminLogIn itself and check a failed or refused login. SignedIn then becomes Plain plus a login with the fixture's Password. The password parameter can go, because a test that wants a wrong password uses Plain directly. I'll make Join public and document that it returns the location of a device joined offline. AddTool inserts a Tools row at a location and returns SCOPE_IDENTITY. It copies MasterToolID and DefaultToolID from whatever tool row TOP 1 picks, and it assumes at least one tool already exists in the seed data. That assumption probably needs a check.

The test class side changes as well. Each test builds its own admin client through the fixture's NewAdmin with its own Callbacks, signs it in, and aborts it in Dispose. Check reads callbacks from that per-test listener. Tests should pin down that events raised by one test don't leak into another. They should also show that a tool added at a joined device's location is visible as that device's inventory.